The GDPR tests build their own throwaway payroll company: a temp folder, an empty workgroup file, a seeded database, a login helper and cleanup. The UI tests already have a shared helper that does all of this, so the code is duplicated and the two copies have already drifted (the GDPR copy puts the database directly in the root folder rather than under PAYDATA). The GDPR tests should use the shared helper. One GDPR test writes document fixtures under the company's data folder, so that folder must be reachable from the helper.

`CompanyDatabase` creates a random temp folder with a PAYDATA subfolder and writes an empty secure.mdw beside it. It seeds the database through the `fill` callback and opens a `ModelContext`. It also logs in through `Api.GetOrCreateApi` and deletes the folder on `Dispose`. The root folder is held in a private `_folder` field, though, and only `DatabaseFile` is public. The GDPR retention test has to create `DOCUMENTS/EMPLOYEE/2` under the same folder that `Login` passes as `ClientCompany.DataFolder`. Without access to that root, the GDPR tests cannot switch over.

I will turn `_folder` into a public get-only `DataFolder` property, set once in the constructor, and use it everywhere the field was used. I could have the test rebuild the root from `DatabaseFile` with repeated `Path.GetDirectoryName` calls, but that ties every caller to the PAYDATA layout. Exposing the folder that `Login` already hands to the payroll keeps both in step. The property has no trailing separator; `Login` still adds `Path.DirectorySeparatorChar` for `ClientCompany.DataFolder` and passes the bare path as `PayrollMdwPath`, as before. `Dispose` still deletes the whole tree recursively, so fixture documents written under `DataFolder` are cleaned up too.

In `GDPRTests` I will replace the hand-rolled setup with a `CompanyDatabase` whose fill adds company details and the two employees. Its own `Login` helper goes away in favour of the shared one, `DeleteCompany` now just disposes the helper, and so do the SDK usings. The user and address rows no longer appear in its fill, so I should check that the helper's constructor seeds the MANAGER login and the company name. The retention test should confirm that a document dated before the cut-off, placed under `DataFolder`, is still listed now that the database sits in PAYDATA.